When I open the Introduction dialog from the Help menu after I have already used the app, it closes by itself after a moment. It should stay open so I can read it. The automatic close is meant only for the dialog shown at startup.

Right now the Introduction form starts timer1 in its constructor. In the tick handler, once the timer stops and is disposed, it checks f1.lastTable. If lastTable is not empty, meaning the user has used the app before, it calls Close() and nWhatToDo stays -1. That behaviour suits startup, so returning users are not held up. The same form is probably also built from the Help menu, though, and there it runs the same check and vanishes on a user who asked to see it. The form has no way to know how it was opened.

I'll give the constructor an optional bFromMenu parameter that defaults to false. I'll store it in a field and add !bFromMenu to the auto-close condition. Because the default is false, existing startup callers need no change. The Help menu handler has to pass true, and that caller still needs a look. The comment should explain both cases. A test should show that the dialog opened from the menu stays open after the timer fires when lastTable is set, and that at startup it still closes with nWhatToDo at -1.